Nothing checks that the starter card fields of the default profile fill in their default values. Only DrawnBy and Date should have defaults: DrawnBy filled with the current user name and Date filled with today's date in dd.MM.yyyy form. If these templates silently break, new drawings get an empty or wrong title block.

The card is a WPF panel, which a unit test cannot easily drive. Its default values come from the profile's CardFields, though. Each field's DefaultTemplate is rendered through PsEngine.Render against the file, using PropScope.FileScope, a resolver and a final argument of 1. So I can skip the UI and rebuild the same mapping directly. I take every card field with a non-empty DefaultTemplate and render it for a bare PsFile, here a part named c.sldprt that has no properties, with a resolver that returns null for every name. Then I compare the result with the expected dictionary. The call must match what the panel does. If the panel passes different arguments, the test would pass while the UI misbehaves, and that still needs a look.

Comparing the whole dictionary, instead of checking single keys, pins down two things. DrawnBy and Date must be the only starter fields with defaults, and their rendered values must be exact: Environment.UserName, and DateTime.Now formatted as dd.MM.yyyy. There is one edge case. If the test runs across midnight, the date can change between the render and the check. That is rare enough to accept. Nothing else needs to change for this.